In the search dialog's "Search Now" click handler, the owning main form is held in a variable called `myObj`. The name says nothing about what the object is. The local should have a name that shows it is the owner form, so the handler reads clearly. Behaviour must stay exactly as it is.

`SearchNowBtn_Click` casts `this.Owner` to `Form1` and stores it in `myObj`. It then checks whether `keywordTextBox` is empty. If it is not, it sets `fullSearch` and calls `SetKeywordSearchParams(fullSearch, keywordTextBox.Text)` on that form before closing the dialog. `myObj` is a placeholder name. A reader has to trace back to the cast to learn that it is the owner `Form1`. I'll rename it `ownerForm`, which says where it comes from and what it is. Renaming it after the `Form1` type instead would be less clear, because that type name is itself generic.

The variable is local to this method. The only places to update are its declaration and its use in the `SetKeywordSearchParams` call, so nothing outside the handler changes. The cast, the empty-text check, the `fullSearch` logic and the `Close` call stay as they are. No new test is needed beyond confirming the project still compiles and that a search still passes its parameters to the owner form.